The sync add-in's access code has drifted from the host application and no longer fits the host's current presentation and business types. The offline-mode explanation pops up styled as an error even though it only informs. When the licence is not valid, the user gets only a message that relies on a helper whose purpose is unclear, with no way to see the licensing details. Menu and toolbar permissions are not reapplied when restrictions reload. I want this code to build cleanly against the host and to show messages at the right severity. Permissions should stay correct after every restrictions reload.

Today this code targets host types and members that probably no longer match. It asks for `MainFormBase` where `PresentationDomain.MainForm` gives a `FrmMain`. It treats `BusinessDomain.RestrictionTree` as a `RestrictionNode` rather than a `RestrictionTree`. It passes `allowCancel:` to `MessageProgress`, calls `GetRestrictionNames` with toolbar and menu flags, and opens the login with `LoginAction.AdministratorOnly`. In both licence-failure branches it calls `LicenseChecker.bae`, and what that does is unclear. Several usings (`FileSystem`, `WebContracts`, `WebServices`, `Events`) are no longer needed. I want the file to line up with what the host really exposes.

For the licence branches I keep the condition exactly as it is, so a null consumer and a non-valid status are still handled the same way. I only change what the user sees. They get a warning through `MessageError.ShowDialog` with the same string at `ErrorSeverity.Warning`, then a `LicensingInfoDialog` inside a using block so it is disposed. The first path still returns false afterwards. In the second path the replica-id branch stays an else-if, so it is still skipped. I choose the host's own dialogs over an unclear helper because their behaviour is visible and they match the warnings already shown in this file. The offline explanation gets `ErrorSeverity.Information` and keeps its OK and DontAskAgain buttons.

The two login prompts move to `LoginAction.Authorize`, which is probably the host's name for the administrator check. Any response other than OK still cancels with no side effects. The comment above the first prompt says "administrator-only". I need to confirm that `Authorize` really keeps that meaning before I trust the comment. The progress dialogs only swap the argument name to `cancellable: false`, so they stay non-cancellable.

The restriction granting has a real fault beyond naming. `GrantReadWrite` looks up `nodeName` with `FindNode`, but at three call sites it is handed the child node itself as the root. So it searches inside the very node whose name it is looking for. That lookup probably fails, and then the toolbar items are never granted. Instead I pass the whole `restrictionTree` and type the parameter as `RestrictionTree`, which matches how the named nodes near the end are already granted from the root. The other fix the code suggests would be to skip `FindNode` and use the child directly. I reject it because it would break the shared helper that takes a name. Name-based lookup also fits the documented behaviour: a name missing from the tree is skipped silently for the toolbar, while the menu item is still looked up on its own. The exclusions stay untouched: one child per known group, and the filtered child in the `Where`.

Elsewhere, the menu launcher has to call `ApplyRestrictionsToMenus` on every `RestrictionsReloaded`. It must be attached after `OnRestrictionsReloaded` so the support item's restriction is set first, and it must be wrapped in `PresentationDomain.RunAddin` so a failure is logged rather than escaping. The status widget's `_spinner.Update` calls also need the third argument. Other callers of the old helper and of `GetRestrictionNames` with flags still need a look.

A test should pin down several things. After a reload, each granted node, its mapped toolbar items and its same-named menu item read ReadWrite, and the excluded children do not. A name that is absent changes no toolbar item. A cancelled login returns without side effects. A non-valid licence shows the warning, then the licensing dialog, and the first path returns false. The offline notice shows at Information severity.